On Mono, entering a cell that has no tag value and leaving it blank counts as an edit. It adds an undo step and leaves the tag set to an empty string instead of absent. Leaving a blank cell blank should change nothing and record no history.

In the CellEndEdit handler, I compare the cell's Value against editingValue, which is captured when the edit begins. If they differ, I call EndEdit on the row's DataRowView and take a history snapshot. The comment there already says Mono reports edits that changed nothing. Mono has a second quirk: a blank cell is committed as string.Empty where .NET keeps DBNull. So a DBNull tag passed through by the user comes back as "", fails the Equals check, and produces a snapshot plus an empty-string value.

I'll read the value through the view by the column's DataPropertyName rather than the grid cell. If it is string.Empty, I set it back to DBNull before comparing, so the comparison and the stored data both see "no tag". Normalizing the stored value matters, not just the comparison. Otherwise Metadata.Create would still see a tag. This probably also means a user can't deliberately store an empty string, which seems acceptable. A test should set a title cell to DBNull, accept changes, edit it to "", and assert Metadata.Create(row) is empty.